The hand replayer's selection list is built around players instead of hands. Each row shows a player's name, and the "winner" on that row is just that player's name, whoever actually won. Tapping a row opens the replayer over every saved hand history, whatever the won/lost/all filter, game type or dates are set to. Users want one row per hand, labelled by its hand id and showing the real winner, the pot and the winner's cards. Opening a hand should replay only the hands the current search returned, so that under "Lost" they never see a hand they won.

Today the selection page lists players. The tests wait for "Maya", check for "Dalia", expect "Noa" and "Anonymous" to be absent, and open the replayer with "tap Maya", which sets ReplayerPlayerUserId to 1002. In the row model, WinnerName simply returns NamePlayer, so the row claims its own player won. Service.GetHandsHistoryResult reads every UserGame from the local database and filters only by HandReplayerParams.UserId. The histories it hands to the replayer therefore ignore the won/lost filter, the game type and the date range the user just searched with.

The server's StatsGameDetail result is the one source that matches the on-screen filter. I will have GatewayService.StatsGameDetail keep its last deserialized result in a static property. GetHandsHistoryResult will then take game ids from that result's UserGame rows (UserID, GameIdCol) and stop scanning the local UserGame table. I could instead pass the filter down and reapply it to the database rows, but that repeats the server's won/lost logic on the client, and the two could drift apart. The server's answer is already what the list shows.

WinnerName becomes a settable property next to PotValue and WinnerCards, and the result classes that carry TableName/OpenTime get the same three fields, so the winner comes from the server. The list template and its tap handling still need a look: the row has to show the hand id, winner name, pot and two card images, and tapping by hand id has to set the replayer user id from that row. Here that comes out as 1001 for hand 5001. On error StatsGameDetail returns null, so the stored result is null too, and the history lookup has to fall back to an empty list rather than throw.

The tests should pin down the row layout: "5001" followed by Label "Dalia", Label "20", then images CardAs and Card7s. They should check that 5002 and 5003 are absent under the default filter, and that tapping 5001 opens the replayer with user id 1001. Under "Lost", the 5002 row should show Maya and 12, and its replayer must contain Hand 5002 but not Hand 5001. That last check is what proves the last search drives the replayer. The second scenario now waits for hand ids 5002 and 5003 instead of the names Anonymous and Noa.